When a box's "drop" entry lists several drop ids at the same top quality and two of them share a part key, building the drop info throws on the duplicate key. This breaks the scene info display. Repeated parts should merge cleanly, keeping the higher step value.

In the "drop" branch, the code walks boxdata.m_drop_id[i].m_ids and keeps only the highest-quality drop_info. Equal-quality entries are folded into `first` by copying each of di.m_parts with Dictionary.Add. When two drop ids at that quality both define the same part key, Add throws, and the comment even admits it. The fix is to check for an existing entry with TryGetValue and write through the indexer only when the key is missing or the stored step is lower than part.Value. I'm choosing this over a plain indexer overwrite, which would let iteration order decide, and over catching the exception, which would silently drop the later value.

Equal step values leave the entry as it is, which is harmless. The comment needs updating to match. A test should merge two same-quality drops that share a part key with different steps, and check that there is no exception and that the larger step is kept whichever order the ids come in.